The fire and smelter bookkeeping in the load summary is confusing to maintain. The list meant to hold pieces that had placement requirements freed for floors actually collects the pieces that needed nothing freed, and the reverse. Fires and smelters both have this mix-up. The log messages currently print the right pieces only because each message reads from the oppositely named list. I want each list to hold what its name says, with every message reading from the matching list. The log output must stay exactly as it is today.

When the plugin loads, it walks the prefabs and sorts fires and smelters into two lists each. For a fire, it calls FreeForFloors(piece). If that returns a non-empty string, the entry is the prefab name plus the freed part in brackets, and today it goes into firesPlaceable. If the string is empty, the bare prefab name goes into firesFreed. Smelters follow the same pattern. Entries with something freed go to smeltersPlaceable, and bare names go to smeltersFreed. So each list's name describes the other list's contents.

The logging hides this because it is crossed the same way. The "Fires freed for floor placement" part of the summary prints firesPlaceable, which holds the freed entries, so the text is right. The "Fires can be placed on floors" line prints firesFreed, which holds the bare names. The smelter lines are crossed the same way. The output is currently correct, but anyone reading the code would reasonably assume firesFreed holds the freed pieces. A future edit to either the collection or the logging would then silently break the messages. The cause is just that the names were attached to the wrong roles.

There are two ways to fix this. I could rename the lists so they match their contents, which means touching the declarations, the Add calls and the log calls. Or I could keep the declarations and swap which list each branch adds to, then update the log calls to read from the list that now holds the right data. I'm taking the second route. The declarations stay as they are, though I'll reorder them so firesFreed comes before firesPlaceable and smeltersPlaceable before smeltersFreed. The freed branch of each if/else then adds to the ...Freed list, and the else branch adds to the ...Placeable list. The effect is the same as renaming, but the names end up describing the behaviour.

The logging has to move in step with the collection, or the output would flip. After the swap, the summary's "Fires freed for floor placement" part prints firesFreed. The "smelters and kilns can be placed on wood floors" line prints smeltersFreed. The "Smelters and Variants can be placed on floors" line prints smeltersPlaceable, and "Fires can be placed on floors" prints firesPlaceable. The guard conditions must follow too. The smelter guard becomes smeltersOnFloors with smeltersPlaceable.Count > 0, and the fire guard becomes firesOnFloors with firesPlaceable.Count > 0. The guards keep checking the same sets they checked before, so a line appears in exactly the same cases as now.

The edge cases are the empty ones. If no fire needed anything freed, the summary still shows a count of 0 with empty parentheses, because that part has no Count guard. The "can be placed" lines stay suppressed when their list is empty. The "off" branches for disabled options are unchanged. The floor, rain and leaky lists are untouched.

A test should pin down that the log text is byte-for-byte identical for a fixed set of prefabs. The set should include one fire and one smelter where FreeForFloors returns something and one of each where it returns nothing. The test should check that bracketed names appear only in the freed summary lines and bare names only in the "can be placed on floors" lines. It should also check the counts and that the guarded lines disappear when their lists are empty.